Pages in TELDERIA.UI call the shared Helper class under many different names for the same few jobs. The tile press/release animation alone goes by DefaultMouseDownAnim, MouseDown_DefaultAnimation, AnimateContentPresenter and others. Each shared behaviour should have one consistent, descriptive name that every page uses, so the code is easier to read and maintain.

This page's mouse handlers call Helper.DefaultMouseDownAnim and Helper.DefaultMouseUpAnim. The leave handler reuses the up animation. ResultContainer_Loaded calls Helper.DefaultLogicAnimation. Other pages reach what is probably the same press/release behaviour through DefaultMouseDownAnimation, MouseDownDefaultAnimation, MouseDown_DefaultAnimation and AnimateContentPresenter. Their ScrollViewer and ListBox setup goes through ListBox_DisableZoom, SetGestureListener and ChangeScrollViewerMargin. The name DefaultLogicAnimation says nothing about what the call does to the list.

I am settling on one name per behaviour. PlayTilePressStoryboard and PlayTileReleaseStoryboard cover press and release. AutoStyleApplicationBarForScrollviewer covers the Loaded hook. Every page switches to these names in the same pass so the old aliases can be dropped. If only this page changed, the aliases would have to stay. The leave handler keeps calling the release routine, so a drag-off still restores the tile.

I still need to check that the old helpers really did the same thing on every page before merging them. The Helper class and any XAML or other callers must also be updated. A test should pin down that press followed by release or leave returns the element to its resting state. It should also check that the Loaded hook handles the ListBox's ScrollViewer without throwing.